Starting the console while another copy runs ends every copy, the new one included, so nothing runs at all. The progress screen also sometimes never appears. The newest instance should take over and keep going, and the progress display should reliably keep updating.

At startup, Main gets every "ConsolaDescargaSAT" process, which includes this one. When there is more than one, it kills them all, so the fresh launch dies along with the old ones. I'll compare each process's Id with Process.GetCurrentProcess().Id and skip our own. That way this instance survives without changing how the others are found.

The progress timer starts with a due time of 0, and a tick that finds descargando false stops the timer. Right now descargando becomes true only after the timer is built. The first tick can therefore run first, see false, and stop the timer for good. Setting the flag before creating the timer closes that race. The captcha window is being changed with it: it now reads the image into memory, updates its controls on its own thread, and stops retrying once it is disposed. The test should check that the captcha file can be overwritten and deleted once the image is showing.